The report grid should offer a "Per 100 Poss." view. When it is picked, each row should show its points and turnovers scaled to 100 possessions. Rates are what people compare across lineups and plays, and raw totals say little when rows have very different possession counts.

The report's view is chosen through a ComboBox whose SelectedItem is a ReportsViewOption. The other options turn a row's totals into a different presentation. The per-100 view has to do the same thing. It should take the row's own points and turnovers, divide them by the row's possessions and multiply by 100, rounding to one decimal. I would rather derive these values from the totals the row already carries than fetch them separately, so they stay consistent with what the other views show for the same row. A row with zero possessions must not divide by zero. It probably needs a blank or dash, and I still need to check what the existing rate views do in that case.

For the test I reuse the SignInTests helpers. TeamApplied sets up the program and TagRow tags a Dunk row. Then I select PerPossessions100 in that ComboBox, run the dispatcher jobs, and assert the whole joined row text exactly: "Plays|Players|Dunk|All|12|116.7|1.17|16.7|60.0". I read 116.7 and 16.7 as the per-100 points and turnovers, with 12 and 1.17 probably the possessions and points per possession. The test also checks that program.Errors stays empty, so switching views does not log a failure.